In an assembly with no components, a point-given mate (for example coincidence by x1/y1/z1) fails with a raw "sequence contains no elements" error. It should give the usual "not on a component face" message, which tells the user to pass faceIndex and componentIndex instead.

Today the point lookup flattens every placed body face of every part in `doc.TopPart.Parts`. It zips each with `Faces(p)`, measures the distance to (x, y, z), and takes `MinBy` on distance. The element is a value tuple, and `MinBy` throws `InvalidOperationException` on an empty sequence of a value type. So with no components, or only components with no faces, we never reach the `near.p is not null` check or its Russian `ArgumentException`. The null check already hints that "nothing found" was meant to land there.

I'd rather not add a separate emptiness check before the query. Instead I'll put `DefaultIfEmpty` before `MinBy`, with a sentinel of null part, null face and `double.PositiveInfinity` distance. Then the existing condition rejects it: p is null, and infinity is not within 0.01. The same message is reused, with the distance printed as infinity. A test should open a fresh empty assembly, call a coincidence mate at (0, 0, 0) against the origin, and check that the reply contains "не на грани компонента".